In OnProcessWorkflowEnumeration, the local variable that holds the detached copy of the process graph is called _legacyRootNode. The name reads like a field and suggests old or deprecated data, which misleads readers. It should plainly say that it is a copy of the root node.

Right now OnProcessWorkflowEnumeration calls _RootNode.CopyGraph() and stores the result in a local named _legacyRootNode. It then gets the IBlueprintProcessWorkflowPresentationService from the execution context and passes the copy to its OnProcessWorkflowEnumeration. The comment above already explains the intent: the host gets a detached copy so its changes cannot reach the live graph. The variable name works against that comment. The leading underscore matches the field convention used by _RootNode, and "legacy" implies something outdated rather than a fresh snapshot.

I'm renaming the local to rootNodeCopy and updating its single use in the call. I considered just dropping the underscore, but that would still keep the misleading "legacy". The new name states exactly what the value is, a copy of the root node. This is a purely local rename, so behaviour stays the same and no other code or tests need to change.